The notification UDP listener has three problems. Binding to a configured host name fails, so the listener cannot start. A packet that fails signature validation still has its unique id recorded and is marked retransmittable, so a later valid packet with the same id is dropped as a duplicate. The send loop does not reliably signal an empty queue, so callers waiting on it can hang.

When a host name is configured, the listener calls `client.Client.Bind` with a `DnsEndPoint`. A socket bind needs a concrete address, so I resolve the name with `Dns.GetHostAddresses` and bind an `IPEndPoint` to the first `InterNetwork` address. I pick IPv4 on purpose, because the resolver can return IPv6 addresses first and the socket is probably IPv4. One edge case is a name with no IPv4 address: `First` then throws, and that should surface as a startup failure instead of being swallowed. The startup trace then reports the host as before.

In the receive path, the unique id is built from the packet bytes and added to `_duplicate`, and `canRetransmit` is set, all before the hash check. A packet with a bad signature therefore uses up its id, and the real packet carrying that id is later thrown away. I move the `TryAdd` and the `canRetransmit = true` to after the signature check returns successfully. That way only validated packets enter the duplicate set.

In the send loop, the lock on `_sendQueue` that calls `_newData.Reset()` and `_queueEmpty.Set()` sits inside an inner block. Probably it only runs when that block executes. I move it out to the loop level so every iteration checks for an empty queue.

Tests should cover three things. Binding by host name starts the listener. A bad-signature packet followed by a valid one with the same id delivers the valid one. A caller waiting on `_queueEmpty` is released once the queue drains.